The UI tests leave two behaviours unchecked. One is folder browsing: moving up a directory and returning to the root. The other is what happens when the server refuses the login during an upload. The test suite should confirm that browsing navigation works, and that a refused upload reports the server's error and leaves nothing on the server.

The existing browse test opens a folder, checks that the listing has four rows and then picks entries straight away. It never goes into "sub" and back out. I want to double-click "sub", press "bdirup" and confirm the four rows come back. Then I press "bcoren" and check that "browsetext" shows a single backslash. After that the test reopens the folder before making the same choice as before, so the later assertions still hold.

For the refusal case I write credentials of "tester" and "wrong" into sett.dat, open a folder, choose "a" and press "bupload". I wait until the "lstatus" control is hidden, because I'm assuming that is the signal that the upload attempt has finished. The test should pin down that exactly one message comes back and that it starts with "PASS Error: 530". It should also check that the upload directory in the ftp folder is empty, so nothing gets past the refused stage. If the status control does not hide on error, the wait will hang, so that behaviour probably needs a look.